The siniestros forms depend on the external UtilidadesCE helper library for label painting, messages, paths, conversions and image resizing. We want these helpers to come from the project's own RenlaNor namespace, so the forms keep working without that external dependency.

FormResolverAviso imports UtilidadesCE. Its imagenfondo_Paint handler calls UtilidadesCE.Forms.DibujaUnLabelSobreUnPictureBox to draw label2 onto the background PictureBox. The other forms lean on the same library for Forms, Mensajes, Directorios, Convertir and Imagen. The helpers are being rebuilt under the RenlaNor namespace with the same class and method names, so this form only needs a new namespace. Keeping the names the same means every call site switches by replacing the namespace, and the painting logic in the forms doesn't change.

In this form that means two edits: the using directive and the fully qualified call in the Paint handler. A shorter call through the using directive would not work. I'll keep it fully qualified, because a bare Forms would resolve to the enclosing PPCSiniestros1.Forms namespace. One unrelated thing to watch is that another form now compares against SerTipoInmueble.Sin_Definir instead of NoAsignado, so that enum needs checking too. To test, open the form and confirm the label2 text still draws over the image in the same spot.